The worksheet and comment handling code is harder to read than it should be. Several places cast a worksheet to `_Worksheet` before reading `.Range[...]`, even though the worksheet can be used as it is. Some variable names also mislead. In `RemoveCellComment`, a variable called `shape` actually holds the comment's alternative text. When the linked-data custom XML part is rewritten, a variable called `newRow` holds a custom XML part. I want this tidied up so the code says what it does. How cells are located, how comments are tagged and removed, and how linked data is stored must not change.

The code has three readability problems. Range lookups on the active sheet, on the `sheet` argument in `UpdateCellComment`, on `ws` in the token update loop, and in the selection-reset code all go through `((_Worksheet)x).Range[...]`. `RemoveCellComment` reads `cell?.Comment?.Shape?.AlternativeText` into a variable named `shape`, then checks whether it contains "TokenGuid". So a reader has to notice that the string is alt text, not a shape. The custom XML rewrite deletes the part selected by `LinkedDataId`, adds a new part from `Comments.ToXml()`, and stores its `Id` through a variable named `newRow`. Nothing about that part is a row.

The names are easy to fix: `alternativeText` and `newPart` match what the values are. The null check and the `Contains("TokenGuid")` test stay exactly as they are, so only tagged comments are cleared. The casts need a little more care. In the Excel interop, `Worksheet` derives from `_Worksheet`, and a cast is only forced for members that `_Worksheet` and the events interface both declare, such as `Activate` or `Calculate`. `Range` is not one of those, so calling `.Range[...]` directly resolves to the same property.

That only holds if `ActiveWorkSheet`, `ws` and `sheet` are declared as `Worksheet` or `_Worksheet`, so I still need to confirm each declaration. If any of them is typed as `object` or `dynamic`, removing the cast would change binding, and I would keep the cast or fix the declaration instead. The comment about coordinates being resolved on the active sheet rather than the sheet argument describes existing behaviour, and I leave it alone. Tests should show that nothing moved: token coordinates still come out column first, then row. Comments tagged with a TokenGuid are removed while plain user comments survive, including on a cell with no comment. `LinkedDataId` ends up pointing at the newly added custom XML part.